When the tool works in the non-Celsius unit (the branch that stores raw bounds, apparently Fahrenheit), recomputing the AHU limit tables writes the raw bounds into the Celsius (GRADI_C) tables. The Celsius limits are then corrupted with undivided values, and the Fahrenheit (GRADI_F) limits are never refreshed. Fields can end up clamped to wrong ranges in both units. In that branch, the recomputation should update the Fahrenheit tables and leave the Celsius tables alone, so that each unit's fields get correct heating, cooling and supply limits.

The method recomputes stored limit tables from the heating, cooling and supply bounds held in Glob_var: Limit_set_downward_heat_AHU, Limit_set_upward_heat_AHU, the matching cool pair, and Set_lim_min_mand_AHU / Set_lim_max_mand_AHU. Its summary says it touches only Glob_var arrays and never a control. A later call copies a field's limits out of these tables. The method has two branches. The else branch stores each raw bound without dividing by 10, and its own comment notes that it "also writes the GRADI_C tables, like the Celsius branch".

That comment describes the bug. Storing raw, undivided values is what the Fahrenheit path wants, but every write in the else branch targets Min_Ctrl_form_Set_AHU_GRADI_C and Max_Ctrl_form_Set_AHU_GRADI_C. Running in the non-Celsius unit therefore overwrites entries 3, 4, 5, 6, 12, 13, 15, 16 and 17 of the Celsius tables with raw values such as 235 instead of the scaled value. Meanwhile Min_Ctrl_form_Set_AHU_GRADI_F and Max_Ctrl_form_Set_AHU_GRADI_F keep whatever they held before. The damage is two-sided: the Celsius limits are wrong until the Celsius branch runs again, and the Fahrenheit limits never follow the bounds.

The fix is to point every assignment in the else branch at the GRADI_F pair and keep the same indices, sources and casts. That matches the symmetry the code already implies. One pair of tables per unit, each branch filling its own pair. I considered leaving the writes alone and converting on read instead. But the tables exist per unit, the readers probably pick the table by current unit, and converting on read would spread unit logic into every consumer. I also won't touch the Celsius branch. It is outside this bug, and its divide-by-10 behaviour is as intended.

Several entries in the else branch assign a table cell to itself, for example the max of index 3, the min of index 4, and index 12's min. These keep one side of a pair unchanged while the other side follows a bound. After retargeting, each such self-assignment has to read from the GRADI_F table it writes to, not from GRADI_C. Otherwise a Celsius value would leak into the Fahrenheit table. The (Decimal)(Int16) round trip on some of these self-assignments truncates any fraction and needs values in Int16 range. In this branch both sides sit in the Fahrenheit table, so the behaviour is the same as before, just on the right array. I'll update the summary to say it fills the current unit's tables, and reword the else comment to say it writes GRADI_F.

Outside this method, I still need to check the code that copies limits into fields in Fahrenheit mode. It should read the GRADI_F tables. If some reader had been pulling Fahrenheit limits out of GRADI_C to work around this, it would break now and must switch too. I also want to see where the tables are first filled, so the cells that are only self-assigned start with sensible Fahrenheit defaults.

A test should set known raw bounds, select the non-Celsius unit and run the recomputation. It should then check that the min of GRADI_F indices 15 and 17 equals the heat lower bound, that index 16 carries the cool bounds, that index 13's min and index 12's max carry the mandatory limits, and that the self-assigned cells keep their prior Fahrenheit values. It should also snapshot the GRADI_C tables beforehand and assert they are unchanged afterward. A matching Celsius-mode case would confirm that the GRADI_F tables are not disturbed there either.